The login/chat UI code has leftover clutter that makes it harder to read and produces compiler warnings. DrawScene computes window dimensions it never uses, and a few variables are declared, assigned once, then read. Tidy these up with no change in behaviour.

DrawScene converts this.ActualWidth and this.ActualHeight into windowWidth and windowHeight at the top, but nothing later in the method reads them. The compiler flags them as unused, and a reader may go looking for layout logic that depends on them. In center, centerOff is first set to 0 and then immediately overwritten with (blockWidth - toCenter.Length) / 2. In the login string builder, censor is declared and then assigned "" on the next line. In the account-creation code in another file, a Boolean state is set to true only so it can be returned.

I'll drop the unused locals and fold each declare-then-assign pair into a single initialization. The state local becomes a direct return true. I'm not reworking the centering arithmetic or the odd-offset adjustment, because this pass is only about clarity. A test should confirm that center and the rendered login string produce the same output as before.